In the bill page's code-behind, some local variables have names that say nothing about what they hold. The item-balance lookup keeps its selected rows in `b`, and the item-id web method holds its result in `xx`. The same names appear in the move page. Anyone reading or changing these methods has to work out what each variable means. I want the variables renamed for what they contain, with behaviour unchanged, so the two pages stay consistent and easier to maintain.

In the bill page, the balance method pulls the `item_balance` DataTable from session. It runs `dt.Select` with the item and branch filter, loops to find the first row with positive `item_qty`, and then runs the same select again to sum `item_qty / unit_value` and build `current_dates`. Both results are stored in a `DataRow[]` named `b`. The item-id web method calls `db.get_item_id` and keeps the returned string array in `xx`. It returns null if that is null and otherwise returns the array. These names give no hint of their content, so I'm renaming `b` to `rows` and `xx` to `item_id`. I'm using the same names in the move page, whose methods follow the same pattern except that its first loop also filters on `item_date`.

This is a rename only. The select strings, the null check on `dt`, the break inside the positive-quantity loop and the null return all stay exactly as they are. I could also merge the duplicate `Select` call or tidy the redundant `if (item_id == null) return null;`. I'm deliberately leaving those for a separate change so this one stays trivially reviewable. The only thing to check is that no other local in these methods already uses `rows` or `item_id`. A test isn't really needed beyond confirming that both pages compile and that the web methods return the same results as before.